The test methods in the game's test suite carry numeric prefixes like J38_ or J04_ in front of their descriptive names. The race test class also has a header comment that cites a range of these numbers (J38-J52). The numbers add nothing the descriptive name doesn't already say. They clutter test runner output and make renaming or reordering awkward, and every new test has to slot into the sequence. I want every test named only by what it checks, with no numbering anywhere, including the race class comment. What each test does must stay the same.

Every test method in the race test class has a name of the form J38_RaceSetUpAndCountdown through J52_GuiTexturesSizedForTheDevice. The class comment says "the race (J38-J52)". The other test classes follow the same scheme: StartTests has J04, NavigationTests has J01–J03, J05–J07 and J20–J23, AccountTests starts at J08, MatchTests covers J24–J31, and StatisticsTests covers J32–J37. The numbers run across classes, so they were probably meant as a global index. Now they are just noise that has to be kept consistent by hand.

The fix is mechanical. I strip the "Jnn_" prefix from every [Fact] and [Theory] method and keep the descriptive remainder as the method name. In the race class that gives RaceSetUpAndCountdown, WrongWayWarning, LapTimingAndFinish, LapTimeSent, PauseAndQuitARace, AppPausedDuringARace, ChangeCamera, RestartOrChangeTrack, DistanceDriven, CarShakingBySpeed, ArrowsBlink, OrbitingSceneryAndIntroCamera, PlaneAndShadowFollowTheCar, CarDarkensInTunnels and GuiTexturesSizedForTheDevice. The comment loses its "(J38-J52)" and keeps the rest: the race, the levels track1..track3 holding the game scene as the race scripts find it, and the managers coming from the menus.

I considered keeping the numbers in a trait attribute or a comment instead of the name, but that only moves the bookkeeping elsewhere. Nothing suggests anything reads those numbers, so dropping them entirely is cleaner. Doing it in every test class at once matters. If only the race class loses its prefixes, the suite ends up half-numbered with gaps, which is worse than either consistent state.

I need to watch for collisions. Without prefixes, two methods in the same class could end up with the same name. Within each class the suffixes are distinct, so the compiler won't complain. The same short name appearing in different classes is fine, because xUnit identifies tests by their fully qualified names. Some names are generic, such as Login, Logout, Rematch, ChangeCamera and ArrowsBlink. They could clash with a helper method in the class or its base (GameTest or MatchGame). For example, AccountTests uses LogIn with a capital I as a helper, and the new test is Login, so the two differ only by case. C# treats them as distinct identifiers, but I should still check that no existing helper already has exactly the new name.

The method bodies, the [InlineData] rows on the theory tests, and the parameter lists all stay unchanged. GuiTexturesSizedForTheDevice keeps its (RuntimePlatform platform, int width, int height, float size) signature and its three data rows. Other places might still mention the J numbers: CI filters, scripts that select tests by name, or documentation. I can't confirm those from here, so I'll search the project for "J" followed by two digits and an underscore before finishing.

No new test is needed, because this is pure renaming. The check is that the suite compiles and the runner still discovers the same number of tests, including every theory case, all passing under their new names. I also need to confirm that no leftover Jnn references remain in method names or comments anywhere in the test project.